Several panels built in code can only be driven by sending messages or pressing keys, because they have no buttons. The save-point, CRS, transform-step and CRS-and-transform dialogs lack OK and Cancel. The instructions, CRS and popup panels cannot be closed by a click. There is no way to click-copy the app version, a popup's text or a save point. Signed-in users allowed to manage CRSs have no way into that from the CRS panel. The orthographic and normal-mix controls respond before any model loads. Held panels such as the annotation editor land in the wrong place when dragged. All of this should work by mouse, as users expect.

Scene builds the UI in code. Its button helper, NewButton, is private. It places a button down a single column at 10 across and 34 pixels per row down, then wires the click. Most dialogs get their inputs and lists but no buttons, so their OnOK, OnCancel and OnClose handlers are reachable only by sending a message or pressing a key. The tests do exactly that today. I want each of these to be a real, clickable control, named so a user and a test can find it.

To place buttons side by side I'm giving NewButton an optional column. The step is 190 pixels, and a default of zero keeps every existing call where it is. The popup prefab is built in another class and needs the same Close and Copy pair, so I'm making the helper internal and not copying it. OK beside Cancel repeats across four dialogs, so a small helper takes the dialog, both actions and a row. The rows are 3, 3, 10 and 16, below each dialog's made controls. The save-point dialog also gets a copy button one row lower. The instructions panel gets Close and Copy Version under its manual and email buttons, and the CRS panel gets a close button at row 14.

Managing CRSs sends changes to the server, so its button must only appear for a signed-in user who is allowed to. Customiser.Instance.AllowCrsManagement can change after sign-in. So I'm not deciding visibility once at build time. Instead I'm adding a listener on main.ButtonCrs that sets the button active each time the panel opens. Its action closes the CRS panel and then calls vc.ManageCrs, so two panels don't stay open together.

Some display controls start usable: the orthographic toggle, the set-height button, its input and the normal-mix slider. Yet PanelDisplayUI leaves them not interactable when a model unloads. That is inconsistent, so I'm setting all four non-interactable at build time to match the no-model state.

HeldPanel hides the holder's image and moves its made controls into the draggable panel. It then places the holder at the top-left, and the annotation editor also gives its holder a 1200 by 600 size. Dragging sets canvas positions on the inner panel. Inside a holder that is itself offset and sized, those positions are probably applied relative to the wrong rectangle. I'm stretching the holder over the whole canvas and placing the panel itself, so the positions DragPanel sets are the panel's own. I'm also dropping the editor's extra placement of the holder, which would undo the stretch. The holder still has to stay active for input and OnApplicationQuit, and a full-canvas holder does that with its image disabled.

The tests should click the new buttons instead of sending messages or keys. The instructions panel should close and copy the version. The CRS panel should close and give the keys back to the camera, and it should not show the manage button by default. Clicking the copy button in the save-point dialog should put the point on the clipboard, and its OK and Cancel should close it. A popup should copy "title, blank line, message" and close. Before a model loads, clicks on the orthographic toggle and set-height button should be reported as not interactable. The transform-step edits should commit through the edit panel's OK button.